The system section of the options screen has no way to view the game's third-party or software license notices. Players, and the platform requirements, need those notices reachable from inside the game, so the section should offer a button that opens them.

Right now OptionScene builds the system section by adding a separator ("opt_tl03"), then two buttons: "opt_sys_l14" for INITIALIZE and "opt_sys_l22" for UNLOCK. After that it loads the option flags, clears the key cursor and calls KeyInput.SetAutoOrder over DummyButton. I'll add a third button in the same way, right after UNLOCK. It uses the same "b10_e_on" sprite, the same layout argument of 1 and a new localization key "opt_sys_l23", and it maps to a new ButtonName.LICENSE value. Registering it through this.Button before SetAutoOrder runs means cursor ordering should pick it up like the others, though I should confirm Button adds to DummyButton.

Other work follows from this. The LICENSE enum member has to exist, the click handler has to switch on it and open the license view, and "opt_sys_l23" needs text in every language table. A test should check that the button shows up after UNLOCK, that the cursor can reach it, and that pressing it opens the notices and leaves the option flags unchanged.